The measurement export and reference import code is hard to follow because several locals have one- or two-letter names that say nothing about their role. These include the export result flag, the language switch that picks German texts and date format, the per-file import results, the split warning text and the start index of each time-chart table. Some comments refer to these cryptic names. I want them renamed to names that state their purpose, and the comments updated to match. Exported files, imported data, dialogs and error reporting must stay exactly the same. This is readability only.

The class has a clearing error getter, an export routine and a reference reader. All of them lean on throwaway local names. The error getter copies s_error into b, empties the field and returns b. The export routine keeps its result in another b. That flag starts false and becomes true either after streamWriter.Close() or when the user cancels the save dialog. A separate int v is set to 1 when SGlobals.ausgewaehlteSprache is "DE". It then chooses between pi.uvpad_kali_am_de and pi.uvpad_kali_am_en, between the matching kali_bis pair, and between German and invariant short-date formats for dt_TimeStamp. In the multi-file import, aus holds what ReadRef returns for one file. In ReadRef, sa holds the split e_NotSamePadWarning text and caption, and l marks where the current time-chart table starts. The VIS, UVA and UVB checks look at lines[l - 2].

None of this is wrong, but the intent is invisible. Several comments already have to explain what v or b means, and they name those letters directly. That is a sign the names should carry the meaning themselves. I plan to rename the locals as follows: lastError in the getter, success for the export result, german for the language switch, fileMeasurements for the per-file import list, warningParts for the split message, and tableStart for the table index. The comments that mention v or b then need rewording, such as "german becomes 1 only…", "chosen by german", "when german is 1" and "success is false only on the two error paths above". If I miss one, the comment points at a name that no longer exists.

I am deliberately keeping german as an int compared against 1 rather than turning it into a bool. Changing the type is small, but it goes beyond a rename. I want this pass to be something a reviewer can check purely as renaming, with every condition kept token for token apart from the identifier. The same goes for success staying a bool, and for leaving s_error handling, MessageBox arguments and the i_data += 3 stride alone. Any logic cleanup can come later as its own change.

Edge cases are mostly about not shadowing or colliding with existing names. success, german, tableStart and fileMeasurements must not clash with fields or other locals in their scopes. tableStart sits inside a block that already uses i_data, i and tmpdata, so I need to check that scope. There is a subtler point with tableStart. It is declared once and then reassigned inside the loop after i_data += 3. Both assignments must change together, or the label lookup at tableStart - 2 would read the wrong row. The warning dialog must still use index 0 for the text and index 1 for the caption.

Nothing outside this file depends on these locals, because they are method-scoped. No callers need to change. The same tidy-up is probably being applied elsewhere in the project, for example in the version check and the series building. Those parts are independent of this file.

A test should pin down that behaviour is unchanged. An export run with language "DE" and with another language should produce identical output before and after, including the calibration date rows and the timestamp format. Cancelling the dialog should still return true. Reading the error property twice should give the message and then an empty string. Importing several files should still number measurements continuously, and null results should still be skipped. ReadRef should still route each time-chart table to the VIS, UVA, UVB or UVC array by its label, whatever the order of the tables.